Opening a bookmark does nothing in the tab area when only the ws or wt browser control is visible. The selected URL should load in whichever tab control is showing, including those two, so users always see their chosen bookmark open.

Today the bookmark handler walks an if/else-if chain starting at CD0A0 and ending at wr, calling Navigate with CCAA0.SelectedUrl on the first visible control. The comment above it admits the gap: if only ws or wt is visible, none of the branches match and no tab control navigates. The only visible effect is then the LiveTabs path to kk.browser, which runs whether or not a tab took the URL. The fix is to continue the chain with ws and then wt in the same style, so the first-visible-wins order is kept and they come last. I'll update the comment to say the order runs from CD0A0 to wt.

I'm not turning the chain into a loop over a collection. The explicit order is what defines priority, and extending it is the smallest change. The ws and wt controls probably share the same Navigate signature as the others. That still needs a check. A test should make only ws visible and assert it navigates. It should do the same for wt alone. It should also confirm that when wr and ws are both visible, only wr gets the URL.